The generated tutorial scene does not run its tutorial. When a tutorial task activates (killing the first zombie, the group kill, going to the cops, going to the car), the mission's reaction to it never happens, even though the scene builder wires those reactions up. After the scene is saved and loaded, the hookups are gone, so hints and tutor prompts never appear. The wiring between tasks and their missions needs to survive into the saved scene, so that loading it runs the tutorial as intended. Scene tests that load it must then get past the tutorial's start.

The scene builder creates each tutorial task with its Task helper. It then attaches the mission callbacks to the task's m_OnActivation with AddListener. That covers first calling mission1.OnActivation_KillFirst, more calling OnActivation_MassiveKill, cops calling OnActivation_MassiveKill2, and toCar calling mission3.ShowTutor. AddListener only registers a runtime delegate on the event object in memory. It is not written into the serialized persistent call list, so once the builder saves the scene and it is loaded again, every one of these hookups is gone. That is the cause: the wiring looks right in code but only exists while the builder runs.

The fix is to register them as persistent listeners through UnityEventTools.AddPersistentListener, which records the target object and method name into the event's serialized data. This works because the targets are mission components, which are UnityEngine.Objects, and the methods are public instance methods. Those are requirements for a persistent call. It also assumes m_OnActivation is a plain argument-less UnityEvent; if it were generic, a different overload would be needed, so that is worth confirming. UnityEditor.Events is editor-only, so this file has to stay in an editor-only assembly. Since it builds and saves scenes, it probably already is, but that still needs a check. Each run creates fresh task objects, so duplicate persistent calls should not pile up.

Once the callbacks really fire, the tutorial behaves for real: its opening cutscene hides the player and its first hint pauses the game. Tests that load the game scene, such as ThePunchsEventHurtsWhatIsAtTheRightHand, have to skip the cutscene, run the loop for a while, and dismiss the hint before looking at the player. A test should also pin down that each task's m_OnActivation holds a persistent call to the expected mission method after the scene is built.